The italic embedded-font element still depends on the old internal helper layer for namespaces, string lookup, boolean parsing, relationships, the loaded package and the relationship writer. The sibling font classes (bold, bold-italic and the font body) are moving to the project's current shared infrastructure, so the italic class falls out of step with them and will stop building once the old layer goes. Italic embedded fonts need to keep loading and saving as they do now: attributes read, font bytes resolved from the package, and a font relationship registered on save. The class also needs to look like its siblings.

Today the italic element's parser reads the name and r:id attributes into fields called name and id. It reads the subsetted attribute and maps a true value to True and an explicit false to Off, leaving the value alone when the attribute is absent. If an id and a relationship set exist, it looks the id up in reader.relationships.items. It trims dots and then slashes from the target and pulls the bytes from Lib.Package's content.parts, keyed by rootPath plus a separator and the trimmed target. It takes the file name from the part of the untrimmed target after the last separator. On save, ToString builds a target from fileName, hands a relationship to Lib.RelationshipWriter, and keeps whatever id the writer returns.

Nothing in that logic is wrong. The problem is that every step goes through the old layer. The bold, bold-italic and font classes are being moved to the shared equivalents: Namespace.W for the Word namespace, a top-level StringTable, Util.ParseBoolean, reader.Relationship.Items returning RelationshipItem, SharedOfficeDocument.GetInstance().OfficeDocument with inputFileTable and mainDocumentFolderName, and SharedObjects.AddFont for writing. I want the italic class to match them line for line so the four font classes stay interchangeable to read and maintain.

I'll do a straight mapping and not rework the algorithm. I keep the same string-table indices, the same dot-then-slash trim, the same LastIndexOf fallback where -1 means the whole target, and the same end-tag loop, which also stops at once on a self-closing element. I could fold the target handling into a shared helper, but the siblings keep it inline, so I leave it inline here too. For the fields, I follow the siblings' naming: the relationship id becomes relationshipID and the name becomes fileName, both written with this. prefixes. Clone copies them under the new names.

That rename has one consequence I need to check. Before, the name attribute and the target-derived file name were separate fields. Now they share fileName. When the relationship resolves, the file name taken from the target overwrites the value read from the name attribute. ToString then writes that value both as the name attribute and into the relationship target. I need to confirm this matches how the bold and bold-italic classes behave after their move, and that no caller depends on the old name field. On save, the behaviour that ToString registers a relationship and replaces relationshipID as a side effect stays the same. The offered id is still "rId" plus the buffer's hash code, and the writer's return value wins. The call is just AddFont on SharedObjects now. Attribute escaping moves to Util.EncodeEscapeCharacters, and I should check that it escapes the same characters EncodeToXmlAttribute did.

The edge cases stay as they were. With no relationship set, or an id that doesn't resolve, buffer remains null and nothing is written on save. An empty buffer also skips registration. Still to check: whether inputFileTable returns null or throws for a missing key, compared with the old parts lookup. Also whether Util.ParseBoolean accepts the same spellings (such as "1", "on" and "true") as Lib.Converter.ToBoolean. A difference in either would quietly change the result.

Tests should round-trip a document with an italic embedded font. They should check that the font bytes are resolved from a relative "../fonts/..." style target, and that the file name is the segment after the last separator. On save, they should check that a font relationship is added and that the written id is the one the writer returned. Subsetted should cover three cases: absent (unchanged and not emitted), true (True) and an explicit false (Off, emitted back). Clone should carry the name, the relationship id, subsetted and an independent copy of the buffer.